Only a handful of achievements have entries in the generated achievement table: the first-catch ones and Al's lessons and easy guides. Every other achievement the game can complete (clean catches of bigger fish, five stars on each stage, fish counts, aquarium milestones, the shop visit and so on) has no name, text or coin reward. The game server also pays only four hard-coded achievements, so the easy guides pay nothing on the server. Every achievement the game completes should show a proper popup, and the client and server should agree on the coins it pays.

Right now MakeData's achievement list covers 701010030 and 701010050 for a first catch, plus the lessons (701010010, 701010020) and the easy guides (701010021, 701010022). On the server side, Program calls game.AddMission for just 701010030, 701010050, 701010010 and 701010020. So the easy guides are in the client table but the server never pays for them. Any other achievement the client completes has no entry at all, so it probably shows an empty popup or can't be looked up. The comment above the list even says it covers only what a first catch completes.

The cause is simple: the table was filled in only as far as the early tests needed. So I'll add an entry for each achievement id that the code actually completes, each with a short name and a sentence of text. For coins I'll follow the class digit in the id: basic 70101xxxx at 100, bronze 70102xxxx at 200, silver 70103xxxx at 300, gold 70104xxxx at 500. The lessons keep their existing 200 even though they sit in the basic class. I'm not changing rewards that already exist. I'll also change the comment so it no longer talks only about a first catch.

On the server I could keep adding game.AddMission calls, one per id, but that copies every coin value into a second place that will drift. It's better for the server to ask the shared table. It can set game.MissionCoins to a lookup through BF2Table.shared?.GetElement_ACHIEVEMENT, returning the element's coin, or null when there is no entry or no table loaded. An id the table doesn't know then pays nothing instead of some guessed amount. This is what makes the easy guide pay on the server with no special case.

There's also the text table. Right now there's one popup pair, 410050080 "Achievement" and 410050090 "{0}". Once many achievements can complete, several may come in together, for example a clean catch and a fish-count milestone in the same moment. The popup probably uses more slots after the first, so I'll add the pairs 410050100/110, 120/130 and 140/150 with the same wording. Then a second, third or fourth popup isn't left blank.

Completing more achievements means more popups, and each one adds play time to the scripted host tests. The progression, Toby and Facebook runs will probably need larger frame budgets: 17300 to 17600, 6500 to 6700, and 4550 to 4800. These are margins. The assertions themselves don't change.

A new test should pin down the guide's reward end to end. It plays the tutorial menu: the simulation guide is refused because there is no star yet, the one-touch guide's pages are turned (the page counter reads 1/8, 2/8, 3/8, 2/8), and backing out returns to the title's option menu. After that, the test should check that UserAchievement reports 701010021 as COMPLETE, that the server account's m_missions contains it, and that Anna's m_coin is 1100. That last check shows the coins now come from the table on the server too. The existing lesson test keeps checking that 701010010 and 701010020 reach the account, so the move from hard-coded coins to the lookup stays covered.